The announcement sync code names its variables as if it were handling device daily schedules. The downloaded list is called RecentDeviceDailyScheduleJSONItems, and each saved row is called RecentDeviceDailySchedule, yet both are plainly announcements. Similar sync routines elsewhere call their downloaded payload ImgList, which misleads in the same way. Anyone reading or debugging the sync has to work out what the data really is. The names should match the data, and behaviour should stay exactly the same.

The announcement sync does the following. It stamps the start time, then deserializes the response from Constants.AnnouncementURL into a list of AnnouncementJsonItem. Only when that list is non-null does it call DeleteAllItems. It then walks the items, builds an Announcement for each one with HTMLContent and a SequenceNumber, and saves it through SaveItemAsync. A failed insert is swallowed per item. The logic is fine, but the local names say "RecentDeviceDailySchedule". That name probably came from copying another sync routine, and it is wrong for this data. I'll rename the list to AnnouncementJSONItems and the per-item object to announcement. Both are local to this method, so nothing outside it depends on them.

The events, buildings, classrooms and contact-information syncs have the same kind of problem: their deserialized EventsData, BuildingData, CData and ContactInformationData objects are all called ImgList. I'll rename those to ListData in every place each one is used. That covers the d and results null checks, the foreach loops, and the modified-since checks in the building and classroom code. This is a pure rename. The null-check order, the delete-after-fetch ordering and the mark-then-unmark cleanup all stay as they are. Because behaviour does not change, the build is the main check. Any existing sync tests should still pass, and in particular they should show that a null deserialization result leaves the stored announcements untouched.